The chart data request types expose more public surface than anything uses. The chart data request interface and the batch request that implements it both publish the request's contract and data type. The active-market and market-volume requests expose their contract and trade date as public fields. Callers only need the results and any error. Each extra public member is something we have to keep stable and document, and it invites callers to depend on request internals. I want these request types to expose only what callers actually consume, and they should behave exactly as they do today.

Today IChartDataRequest declares read-only Contract and DataType properties alongside Trades and the bar results. ChartDataBatchRequest implements both by returning its private moContract and menDataType. ActiveMarketRequest and ChartDataMarketVolumeRequest go further. They declare Contract and TradeDate as public ReadOnly fields, set them in the constructor, and read them back in ProcessRequest to build the ChartDataClient.Request call. These values are inputs the caller already supplied. Nothing about the request's outcome depends on reading them back from the object. This fits the wider cleanup under way in the library, which is dropping other members nobody consumes, such as Market's SettlementPrice and leg Volume, MarketList.Count and the enumerators on UserList and UserExchangeList.

The cleanest fix is to drop Contract and DataType from the interface and delete the two implementing properties on ChartDataBatchRequest. Its private moContract and menDataType fields stay, because the batch request probably still needs them internally to issue its request. For the two single-purpose requests, I turn the public fields into private ones named in the class's own convention, moContract and mdtTradeDate. I then update the constructor assignments and the ProcessRequest call to use them. I considered keeping the values reachable through private-setter properties. That would still publish them, though, and the point is that callers have no reason to ask. Leaving Contract on the interface while privatising it on the concrete classes would also be inconsistent. Each request type should expose its result and error and nothing more.

Before committing, I need to search the solution for any reader of these members. One case is a completion handler that receives an IChartDataRequest and checks .Contract or .DataType to route the result. Another is any code reading .TradeDate or .Contract on an ActiveMarketRequest or ChartDataMarketVolumeRequest passed to its callback. If such a caller exists, it should hold on to the contract or date it passed in, for example by capturing it in the lambda. It should not read them back from the request. Test code may also construct these requests and assert on those members, and it would need adjusting in the same way.

Behaviour should not change. ProcessRequest still sends the same contract, the same endpoint names ("ActiveMarket", "MarketVolume") and the same "tradedate=" query built from DateText of the stored date. Error handling through moError and Failed is untouched. One thing to watch is name collisions. Removing the public Contract field means an unqualified Contract inside these classes now resolves to the Contract type. I rename every use so nothing silently binds differently.

For tests, the main guarantee is that the solution compiles with no remaining references to the removed members. Existing chart data tests should still show that an active-market request returns the MarketID the server sends for the given contract and trade date. They should also show that a market-volume request returns the volume dictionary. Ideally a test also pins that the outgoing request carries the trade date given to the constructor, since that value is now only reachable internally.